The order page's "today's entrusts" tab, where the trader picks an order to cancel, has no way to get the paged entrust query results. Today those results go only to the query function page. The order page should ask for today's orders, using the current trader and the first page. It should get the list back so the trader can select an order and cancel it, without disturbing the existing query page.

Today CoreOrderControl sends paged entrust queries through IPRRequstManager.QueryPageOrder and holds one callback target, selectFuncPage. HandleSelectEntrustOfTodayByPage forwards the converted EntrustOrderResult list, along with total and offset, to that page when it is set. The new order page issues the same server query but has no way to register itself, so its results would have nowhere to go. I am adding a second overload of SelectEntrustOfTodayByTraderId that takes the order page and remembers it in its own field. In the handler I give that field priority, hand it just the list (it has no pager), and clear it right after, so later responses go back to selectFuncPage.

I am keeping a separate field rather than forcing both pages under a shared interface, because their handlers take different arguments and the order page's method is internal. The edge case is overlap. If the order page and the query page both have requests in flight, the reply cannot be told apart, and the first answer goes to the order page. That needs a look. A test should check that a reply after an order-page request goes to the order page once, and that the next reply goes to selectFuncPage.